Several test classes each find the repository root themselves, walking up from the test assembly until they reach IxteVia.sln, and then build paths under stubs/. The same loop appears again and again. I want one shared place that finds the repository and its stub paths, so the tests stay short and consistent.

In CliStandInTests the static constructor starts at the test assembly's folder and walks up until a directory holds IxteVia.sln. It then puts stubs/bin in front of PATH, and after that it sets the CLAUDE_CONFIG_DIR, CODEX_HOME and GEMINI_CLI_HOME variables. ProgramTests, FileSquirrelTests, ServicesTests and BrowserFixture each repeat that same walk. I'm adding one internal static Repository class next to ScratchProfile. It works out Root once, in a static readonly field, and has a Stubs(params string[]) helper that joins Root, "stubs" and the parts. A full fixture or base class could do this too, but the callers are of different kinds: static constructors, a class fixture and an async lifetime. A static helper fits all of them without changing any inheritance.

The behaviour should stay the same. Repository.Stubs("bin") gives the same path the code builds by hand now, and the line that prepends it to PATH keeps its current form. One thing differs. If IxteVia.sln is never found, the failure now happens when Repository is first initialised, instead of in each class. That is probably fine. No new test is needed; the existing tests that use the stubs already exercise it. While I'm in these files, I'll also move the registry Keep helper that ProgramTests and SupportTests both copy into a shared TrialRecord class.